The project no longer builds: the maintenance use case that runs an ad-hoc SQL query declares its request and handler in a form the compiler rejects now that queries go through typed query interfaces. It should compile again and keep returning the rows as it does today.

Today ExeQuery implements IQuery<List<dynamic>>, and ExeQueryHandler derives from BaseHandler<List<dynamic>> and implements IQueryHandler<ExeQuery, List<dynamic>>. C# does not allow dynamic as a type argument in an implemented interface, so both declarations fail. The fix is to use List<object> throughout: on the record, on the handler's base class and interface, and on the return type of Handle. List<dynamic> and List<object> have an identity conversion, so assigning what IExeQueryService.ExeQuery returns to Result.Dados still compiles without changing the service. This is smaller than adding a row DTO and keeps the open shape that an arbitrary query needs.

Anything that sends ExeQuery through the mediator now gets Result<List<object>>. Callers that read row members dynamically probably still need a look. Plain JSON serialization should not change, because the serializer works from runtime types. A test should send an ExeQuery, check that the handler resolves, and check that the rows serialize as before.